Revoking a button's authorization on one module's page also strips the menu authorization of the page that button opens in another module. Saving a role's authorizations should revoke only what was unticked and keep the opened page's menu grant.

When authorizations for a scope are saved, the cleanup deletes by record id and also, as a safety net, every authorization row whose scope type and scope id match the input and whose AuthorizationDefinitionId is in toDeleteIds. A button that opens a page in another module seems to share an identifier with that page's menu grant. The definition's authorizationScope is the page id, and the business menu's associateKey is that same id. So the definition-id match probably also catches the menu-level row of the opened page. Revoking the button then silently revokes the menu in the other module.

The fix I want keeps the safety-net match but limits it to rows where BusinessMenuId is Guid.Empty. Those are the definition-level rows, and menu-bound rows are left alone. Explicit ids in toDeleteIds still match unconditionally, so deliberate menu revocations keep working. I am filtering here rather than changing how ids are built, because that would touch more code. The test should grant the other module's menu, grant then revoke the button module, and assert that the other module's scope still shows isAuthorization true.